Two device behaviours have no tests guarding them. When the weigher sends two weighings in one packet, each one must be acknowledged and its PLU raised; only the first being handled would silently lose a weighing. A kitchen printer saved in the cached config without a type field must still appear in the printer status with the right description. Both need regression tests so they don't break.

For the weigher, I subscribe to `OnRecivePlu`, start `WeigherService` with `Initialize`, and connect a client to port 4002. The service greets with "!0MA\r\n". Each frame ends in \x03, and each gets an acknowledgement like "!0J21A\r\n". The PLU text sits between the "0j21a" style prefix and the trailing "B1" marker. The risky case is two \x03-terminated frames arriving in a single read. A receive loop that parses only the first frame, or drops the remainder of the buffer, would lose the second weighing. So the test sends "0j21a0005,0.50B1\r\n\x03" and "0j22a0006,0.75B2\r\n\x03" in one write. It expects both acks in order on the stream, then both PLUs, "0005,0.50" and "0006,0.75", raised in order. I use a `BlockingCollection` with timeouts because the event is probably raised from the service's own thread. I also set a read timeout so a missing ack fails the test instead of hanging it.

For the printer, I seed `t_saas_cache` under key kitchenPrintCfg with one entry. It has deviceType "01", printIp 127.0.0.9 and a tmNameCn, but no type field. I then parse `FileWatchService.InitData()` and pick that IP out of `NetPrintList`. Its desc should read "后厨单、桌台单", so a missing type must not drop the printer or blank its description. I use a unique IP so other cached printers don't interfere. `INSERT OR REPLACE` keeps the test re-runnable. I still need to confirm the current code passes both tests; if it doesn't, the fix goes in the service, not the tests.